The slider control and the skin loader are cluttered with casts that do nothing, such as converting a double to double. IntegrityCheck also keeps a local flag that is never changed and only gets returned. This noise makes the code harder to read and may trigger compiler or analyzer warnings. The code should be cleaned up without any change in behaviour.

In the slider, several expressions are cast to double when they are already double. One is the value passed to SystemCommandEvent.SetVariable, built from minValue, maxValue and the SlidePosition ratio. The others are the results of double.Parse for MinValue and MaxValue. IntegrityCheck declares a bool r set to true, never assigns it again, and returns it at the end. Dropping the casts and returning true directly gives the same behaviour, since every one of those casts is an identity conversion. The explicit (double) casts on SlidePosition and on Height - SliderHeight are a different case. They force floating-point division instead of integer division, so they must stay.

In the skin loader, AuxWidth and AuxHeight are set from Config.Current.AuxWindow with (int) casts. Removing those is only valid if Width and Height are already int. If they are double, removing the cast breaks the build or changes the result, so I need to check their declared types first. The rest of the project probably has similar casts worth a look. I don't need a new test. A check that the project builds, plus a run confirming that the slider still sets its linked variable to the same interpolated value and that IntegrityCheck still returns true, is enough.